The row controls' constructors use local variable names that are hard to read. In one control the locals are named `_label` and `_detailLabel`, with an underscore prefix that normally marks a field. In both this control and its sibling picker row, the stack layout is called `l` and the separator line is called `b`. Anyone reading or maintaining these constructors has to work out what each one-letter name stands for. I want the locals renamed so their purpose is clear from the name alone, and named the same way in both controls. Rendering, bindings and behaviour must stay exactly as they are.

The constructor builds two `CLabel`s. One is bound to "LabelText" and sized to 30% of screen width. The other is bound to "DetailText" in grey. Both labels go into a horizontal `CStackLayout`. After that comes a two-unit-high `BoxView` whose visibility is bound to "Seperator". The layout and then the box are added to the control's `Children`. The locals carry the names `_label`, `_detailLabel`, `l` and `b`. The underscore names look like fields, which misleads a reader because they are only locals. The single letters tell a reader nothing about their role.

I'm renaming them to `label`, `detailLabel`, `rowLayout` and `separator`. The picker row control has the same `l` and `b` pattern, so I'm giving it `rowLayout` and `separator` too, to keep the two controls consistent. In that file `_label` is probably a real field, since it is used without a local declaration nearby. I'll confirm that before touching it, and otherwise leave it alone. The bound property name "Seperator" is misspelled, but it is a public binding path and probably a property name that callers use. Renaming it would change the API, so it stays as it is, and only the local variable gets the correct spelling.

The main risk is a missed reference. Every `SetBinding` call and every `Children.Add` call has to point at the renamed local. If the renames are done consistently the compiler will catch any leftover, because a stale name will no longer resolve. I also need to check that `label` does not shadow or collide with a member of the class. Probably nothing else is called that, but it is worth a quick look. The tap gesture handler further down may refer to these locals, so I'll check it as well.

No behaviour changes, so no new test is strictly required. If one exists or is added, it should pin down the things that must hold after the renames. The control should still have the row layout followed by the separator as its children, in that order. The separator's visibility should still follow the "Seperator" property. The two labels should still show "LabelText" and "DetailText".